The UI construction helpers always attach input handling: every event system gets a standalone input module, and every screen-space canvas gets a graphic raycaster. Not every UI wants that. The helpers should build only the bare objects and leave input handling and raycasting to whoever needs them.

Right now Make.EventSystem adds an EventSystem and then hard-wires a StandaloneInputModule onto the same GameObject. The canvas helper positions its RectTransform at the screen centre, sizes it to the screen, adds a Canvas with the given sortingOrder, and also adds a GraphicRaycaster. Each of those extras fits only one kind of UI. A canvas that only displays things gains nothing from a raycaster. The legacy input module may not suit the project's input setup, probably the new Input System, where it would clash. I could add optional flags, but callers can already add the components they need. Keeping the helpers minimal is simpler and makes the choice visible at the call site.

EventSystem will now return Add<EventSystem>("EventSystem") directly. The canvas keeps its Canvas and sortingOrder. Any caller that relied on clicks or pointer events through these helpers will lose them silently. So I still need to check each use and add the input module or raycaster there. A test should confirm that the created event system has no input module and the canvas has no GraphicRaycaster, while the Canvas and its sortingOrder stay as before.